The page exporters draw plans mirrored, because the page Y axis comes out pointing the wrong way. When the chosen point pair differs in height, the page X axis also tilts. A drawing whose points all coincide gets an infinite scale. Plans should come out upright, unmirrored, level and finite.

Right now base1 is the raw difference of the chosen pair, normalised, and baseY is Cross(base1, UnitZ). For base1 equal to UnitX that cross product is −UnitY, so the frame (X, −Y, Z) is left-handed. This contradicts the comment that claims a right-handed, level base. Swapping the operands to Cross(UnitZ, base1) gives +Y. Because the two points can differ in Z, base1 also has to be flattened by zeroing its Z before normalising. Otherwise the page X axis tilts out of the plane and no longer has unit length in XY. Every exporter builds its base the same way, so the same two lines change in each of them.

Further down, diffx and diffy come from the bounding box. When all points coincide, both are zero and the page multiplier becomes infinite. When both are zero I set diffx to 1, which leaves every non-degenerate case as it is. Flattening does open one edge case. A pair that differs only in Z now gives a zero base1 and a NaN base, the same failure the comment already notes for coincident points, and that still needs a look. Tests should check that a pair along +X maps to a page with +Y upward, that a sloped pair stays level, and that a single repeated point gives finite positions.